When the telematic documents are built from the database rows, optional numeric fields such as alcohol strength (potential, actual, total), IGP percentage, density, acidity and montegradi are supposed to be left out when their value is zero. In practice they still show up in the output, with a zero value and marked as specified, whenever the column comes back as something like "0.00" instead of "0". The submitted XML then carries meaningless zero values. Any zero value should be treated as absent, whatever its text formatting, in every document type that has these optional fields.

Today every optional numeric field follows the same pattern. The code reads the column, calls ToString().Trim(), and compares the result with the literal "0". If the text differs, it converts the value with Convert.ToDecimal, assigns it to the property, sets the matching Specified flag where there is one, and logs the value through clsModulo.LogContenuti. In this file that covers SCD1PIG, SCD1TAE and SCD1TAT on ScdsProdotto1, SCD2TAP, SCD2TAE and SCD2TAT on ScdsProdotto2, SC21MAV on ScdsDesignProd2, and SCD3TAE and SCD3TAT on ScdsProdotto3.

The check is a text check, but the columns are probably decimal-typed, so their string form carries the scale, for example "0.00" or "0,000" depending on culture. None of those equal "0". So a zero value passes the guard, gets converted to 0m, and is emitted with Specified set to true. The guard only works when the driver happens to render zero as a bare "0".

I want the guard to compare the value, not its spelling. The simplest form is to run the same Convert.ToDecimal the branch already uses and compare against 0. I could instead list more string forms, or strip trailing zeros and separators, but that is fragile and culture-dependent in exactly the way that caused this. I could use decimal.TryParse to avoid exceptions, but that would quietly change how bad data behaves. Using Convert.ToDecimal keeps the guard and the assignment parsing the same way with the same culture, so what the guard calls zero is exactly what would have been written.

On edge cases: an empty string or a DBNull rendered as "" did not equal "0" before either. It entered the branch and failed in Convert.ToDecimal there. With the new guard it fails one line earlier with the same kind of exception, so nothing new breaks. A real non-zero value such as "12.50" still passes and is assigned as before. Plain "0" is still skipped. Negative values are not zero and are still emitted, which matches the current behaviour. I am not adding null handling here. That would be a separate decision about missing data.

The same pattern exists across the other document builders. It covers the ELD1TAP, EL11MAV and ELD2TAP checks, TA21MAV, SZD1PIG and SZD1TAP, the AED1 alcohol, acidity and montegradi fields, the AVD1 alcohol fields, and ARD3PIG and ARD3TAT on the enriched product. They all need the same change, or the output will stay inconsistent between document types. I will search the project for any remaining `!= "0"` comparisons on numeric columns so none are missed. String-coded fields like the sugar content code stay as string checks, because they are codes, not quantities.

A test should feed rows where each affected column holds "0", "0.00" and a non-zero value such as "12.5". It should then check that the property is set, its Specified flag is true, and a log line appears only for the non-zero case. It should also pin down that a zero written with a scale produces no element in the serialized XML. It would be worth running the test under a culture that uses a comma decimal separator, to confirm the guard and the assignment agree.